The debug grid overlay keys its colours on weight names that no longer match how path weights are described. The overlay should use the block and falloff naming, so a blocked cell reads red and each falloff ring gets its shade, matching the rest of the pathfinding code.

GridNodesRenderer builds a dictionary, _weightColors, from PathGridWeight to Color. Today it keys on Zero, One, Two and Three: Zero is red, One and Two are lighter pinks, and Three is green. Those numeric names say nothing about meaning. The enum is being renamed so the lowest value is Block (the impassable cell) and the next three are FalloffOne, FalloffTwo and FalloffThree (the cost rings around a blocker). Once that rename lands, this initializer stops compiling. So the work here is to re-key the dictionary on the new members and keep each colour with its matching level: Block stays red, the two pinks follow, and FalloffThree stays green.

I won't add enum values or remap colours here. This is a rename only. Other files that use the old enum names probably need the same update, and I'll search for them. A simple check is that every enum member has an entry in _weightColors, so the renderer never hits a missing key. That check is only valid if the enum ends up with exactly these four members.